Some namespace aliases in the GUI code are misleading. In this file the alias `Panel` refers to `DL500GUI.Reflection`, so the WinForms `Panel` has to be written out in full, and a comment is needed to explain why. In other files `DataStore` refers to `DL500.Panel.Template`. Readers keep mistaking what these names mean. The aliases should match the namespaces they stand for, with no change in behaviour.

Right now `PanelData` aliases `DL500GUI.Reflection` as `Panel`. As a result, the `type` field, the `PanelType` property and the constructor parameter are all written as `Panel.DeviceMenuControlType`. That alias also shadows `System.Windows.Forms.Panel`, which is why the field and the parameter use the fully qualified form, and the field carries a doc comment explaining it. I'll rename the alias to `Reflection` so each name says what it is. The explanatory comment then serves no purpose and goes. I'll keep `System.Windows.Forms.Panel` fully qualified anyway. It is unambiguous, and it avoids any question about whether a `Panel` type exists somewhere in the `DL500GUI` namespace. Other approaches could probably work too, such as dropping the alias and using a plain `using DL500GUI.Reflection` or fully qualifying every use. The smallest clear fix is an alias named after its target.

The same problem appears in other files, where `DataStore` aliases `DL500.Panel.Template`. There I'll rename it to `Template` and update every `DataStore.TemplateInfo` and `DataStore.Manager` reference. One line builds a `Manager` with the full namespace. That still compiles against the renamed alias, but it deserves a look for consistency. This is a pure rename. The real check is that everything compiles without ambiguity errors and that no stale alias is left behind. No runtime test is needed.